Several local variables in the app-settings configuration code have names that mislead. The path to the `.auth.env` override file is held in a variable that talks about a "caller". The nested loops that refresh logger level switches use `lls` and `lls2`, which tell a reader nothing. In the typed-value conversion, the underlying type of a nullable is called a "fallback" type. Anyone maintaining the env-file layering, log-level reload or value deserialization has to stop and work out what each name means. Rename these locals so they say what they hold. Behavior must stay exactly the same.

The env-file loading block builds a list of files to load. It always has the base `.env`, then the docker variant if the container flag is set, then a sibling file made by replacing ".env" with ".auth.env" in the file name. The comments around it already call that last file the auth file and say it is preferred over the others. Yet the local is named `envCallerFile`. Nothing in the logic deals with a caller, so the name points the wrong way. Next to `envDockerFile`, the clear name is `envAuthFile`. It matches the comment, the file suffix and the existing naming pattern.

The logging reload walks `LoggingLevelSwitchContainer.LoggingLevelSwitches` twice. The outer loop goes over its entries, and the inner loop indexes back into the container by the outer key. The outer key is the logger name used in `Logging:Logger:{key}`. The inner key is the switch name used in `LogLevel:{key}`, and the inner value carries `MinimumLevel`. With `lls` and `lls2`, the reader has to map each one back to the configuration path. I'll call the outer one `loggerSwitches`, since each entry is a logger's set of switches, and the inner one `levelSwitch`, since its value is a single switch. Both `Log.Warning` and `Log.Information` pass these keys as arguments, so every use has to change together. The message templates stay the same.

In the conversion helper, the `int?`, `long?` and `bool?` branches each compute `Nullable.GetUnderlyingType(result.ValueType) ?? result.ValueType` and pass it to `Convert.ChangeType`. In those branches the value type is always nullable, so the left side of the null-coalescing operator always wins. "Fallback" names the right side, which is never used in those branches, not what the variable actually holds. `underlyingType` says what it really is. Each branch declares its own local inside its own braces, so the same name in three places does not clash.

I'm choosing to rename only, not restructure. The three nullable branches could be merged into a shared helper, and the double loop could use the outer entry's value instead of indexing again by key. Either would change more than the task asks for and would need more review. This work is about names, so I keep the control flow, the expressions and the order of calls exactly as they are. That includes base, then docker, then auth for the env files, and the `LogEventLevel.Information` default when a key is missing.

Each variable is local to its block, so nothing outside this file can refer to it. A quick search within each scope should confirm that no stale use of `envCallerFile`, `lls`, `lls2` or `fallbackType` is left. Any leftover would simply fail to compile, so the compiler guards most of this. None of the comments mention the old names, so no comments need updating.

No new test is strictly needed, but the existing behavior is worth pinning down. A test should check that an `app.auth.env` next to `app.env` is added last, whether or not the container flag is set. It should check that changing `Logging:Logger:Api:LogLevel:Default` to "warning" updates that switch case-insensitively, and that removing the key resets it to Information. It should also check that empty strings become null for `int?`, `long?` and `bool?`, while non-empty values convert through the underlying type.